Folder cards in the server folders window carry no marking of which folder, or which project, they belong to. Only a click handler that opens the folder URL is attached. Page-side features, such as dropping a file onto a card to upload it into that folder, need the card to identify its folder and project.

Today the card markup for each folder is a div with class "card" and an onclick that posts openUrl with the folder's url. Nothing in the DOM ties a card back to its folder. The host's new file-drop callback, OnFileDropped, takes four strings. It probably needs the folder id and project, and the page script can only supply those if the card carries them. I'll put the id and project on the card as data-id and data-project attributes. That seems better than packing them into the onclick JSON, because drop handlers can read dataset directly.

The id goes in as GetRawText, so a numeric id comes through as digits while a string id keeps its JSON quotes. The page script probably needs a look for that. Both values pass through NetEsc so quotes can't break the attribute. GetProperty("id") throws if the id is missing, so I should check what callers expect there. A test should render a folder and assert that both attributes appear, escaped.